When nothing has subscribed to its events, the EventPerformanceTest component throws. Its delegate and action call steps fail on the missing handler, so the rest of the measurements never get logged. It should still log every timing step without any handler, and a test should cover this.

Right now EventPerformanceTest calls MyCustomDelegateEvent(1) and MyAction(1) directly. If nothing has subscribed, those fields are null and the call throws, which cuts the run short partway through. I'm switching both to the null-conditional ?.Invoke. An empty event then becomes a no-op, and the surrounding Debug.Log timing lines still print. I prefer that to subscribing a dummy handler at the start, because the timing then measures the real empty-invocation case instead of some handler I added.

The test needs a second component on a fresh GameObject, "No iterations", and then a Host.Step(). After that it checks that the log lines past the first run's output, from Skip(16) on, each map back to the expected steps in order. That pins down that every step is logged even with no handler. I'm also not sure if 16 is exactly the line count the first run produces, so that offset needs a check.